The admin settings timer control stops resolving its learning timer type cleanly now that controls carried over from plugin 004, built on the V751 data objects, are joining the same admin settings namespace. The bare name CLearningTimer can now refer to more than one class, so this control either fails to build or may bind to the wrong data object. This control must keep reading, writing and formatting the V719 learning timer exactly as before: on time, off time and the range text. The weekly timer and lunch time handling should not change.

This control works with the learning timer in several places. It keeps a private copy, myInitLearningTimer, that SetData fills through Copy(). GetData hands the object to ctlTimeRange. CreateValueList builds the range text from OnTime and OffTime through UCtlAdminTimeSetting.CreateValueList. GetValueLearningTimer creates a new instance, fills it and formats it. Everywhere, the type is written as the bare name CLearningTimer and is resolved through whatever imports are in scope. The carried-over UCtlAdminTimeRangeSetting and UCtlAdminTimeSetting import DataObjectV751.Device.Common, which also defines a CLearningTimer. Once both families are reachable from this namespace, the bare name is probably ambiguous, or it could quietly bind to the V751 class.

I want this control tied to the V719 type explicitly, so I will fully qualify every use as DataObjectV719.Device.Common.CLearningTimer. That covers the field, both overload signatures, CreateValueList and the local in GetValueLearningTimer. Changing this file's imports instead is risky. CWeeklyTimerSetting and the other unqualified names may come from the same imports, and removing or reordering them could shift those names too. Qualifying only the one name that collides keeps the change narrow and leaves CWeeklyTimerSetting untouched.

One thing still needs a look: which class ctlTimeRange actually is and which GetData and SetData overloads it exposes. The carried-over UCtlAdminTimeRangeSetting takes the V751 CLearningTimer, so passing a V719 object to it would not compile. If that control is what ctlTimeRange is, it needs a V719 overload, or this control must keep using a V719-based range control. A test should load a V719 learning timer through SetData, read it back through GetData, and check that the hours and minutes are unchanged. It should also confirm that GetValueLearningTimer returns the same on and off range text as before.